The head driver keeps its connection monitor in a field named `p1Monitor`. What the "p1" means is unclear. It matches neither the driver's other fields, which use an underscore-prefixed `_head...` style, nor what the object does: it watches the connection and LO signal of whichever head the driver controls. The name misleads anyone reading the pause-and-restore code around every hardware call, and the tests that reach into it. I want the field to have a clear name that fits the conventions, with no change to driver behaviour.

The driver builds a `HeadMonitor` on every open with a 10000.0 argument, which the test comment describes as a 10 s poll. It subscribes `OnHeadDisconnected` and `OnLODisconnected` to the monitor's `Disconnected` and `LO_Disconnected` events. Once the head control exists, it enables monitoring according to the subclass's `MonitorConnection`. Close and both disconnect handlers switch monitoring off, unhook the handlers and close the monitor. Almost every hardware-facing method wraps its call in the same pair: set `MonitorConnection` to false, do the work, then set it back to the subclass's value. The latch methods carry a comment that this stops the head from noticing the host disappearing. That amounts to dozens of references to one field.

The problem is only the name. `p1Monitor` sits next to `_headHardwareControl`, `_headControl`, `_ucCompensationResult` and `_dcCompensationResult`. It is the one field of that group without the underscore prefix, and its "p1" prefix suggests a first port or a particular head, which this base driver does not model. Someone reading `p1Monitor.MonitorConnection = false` has to work out that it means "pause this head's monitor". I will call it `_headMonitor`, which states what it watches and matches the nearby fields.

The repeated pause/call/restore pattern clearly invites a helper, or a wrapper that restores monitoring in a finally block. I am deliberately not doing that here. It would change behaviour on the exception path in several methods, including `SetIfPeakTarget` and `SetMode`, which has its own catch for `InvalidOperationException`. Changes like that deserve their own review and their own tests. Keeping this a pure rename makes it trivial to verify: every reference maps one-to-one, and no ordering changes. Handlers are still removed before `Close()` is called on the monitor, and monitoring is still enabled only after the control is created.

The field stays `internal` rather than becoming private. A test assembly sets `MonitorConnection` on it directly to start polling after simulating an unplugged memory. That probably relies on `InternalsVisibleTo`, and it has to keep compiling. I also considered exposing a property instead, but that would add public surface only to satisfy a test. Every place in the driver file has to change together: the declaration, the construction and event wiring in Open, the enable step after a successful open, Close, both disconnect handlers, and each wrapped hardware method. The test that references `driver.p1Monitor` must move to the new name in the same change, or the test project will not build.

Edge cases are about missed references. Subclasses of this driver, or other assemblies granted internal access, might touch the field. Anything that finds it by reflection or by a string name would not fail at compile time. I still need to search the whole solution, including test helpers and any diagnostics code, for the old identifier and for string literals containing it. The compiler will catch direct references, and comments mentioning the old name should be updated too.

For testing, the existing unplug test is enough to pin this down. It marks the memory as unplugged, turns on monitoring through the renamed field and expects the driver to reach `InstrumentState.Stopped` within 15000 ms. Its passing shows the monitor is still created, wired to `OnHeadDisconnected` and driven by the same field. A full build of the driver and test projects confirms that nothing else still refers to the old name.